When I type a name in the Add person dialog and then click the select-person button, the picker ignores what I typed. It should open with that name, "Family, Given", already in its find box and its first match selected, so I needn't retype it.

In the picker's load code, a given PersonSelected wins, and FindText only goes into txtFind when no person is set. So a typed name never drives the search whenever a person is also passed. I am putting FindText first, with PersonSelected as the fallback. That way, setting FindText means "select its first match instead of Person", and I am updating the property's summary to say so. Clearing Person in the caller would also work, but it loses the fallback. The dialog probably needs to pass the typed name formatted family-first. I am letting PersonName accept "LFM" as an alias of "L" so that form reads clearly.

The test should act like a user. It focuses textBoxName, types "Tom", and accepts that "Tom Smith" is suggested. It then overwrites the text with "Tom Lee", validates, and opens the picker. Once the people load, it asserts txtFind holds "Lee, Tom" instead of setting the text itself. After OK, the name still reads "Tom Lee".